The natural-sort comparison code in the controls namespace uses local names like num, num1, num2 and flag. These names say nothing about what the values mean, so the digit-run and leading-zero logic is hard to read and review. The names should describe their roles, with no change in how strings sort.

The compare routine walks two digit runs character by character and returns the first nonzero CompareTo result, which is held in num. Once the values match, it compares end1 - start1 against end2 - start2, stored as num1 and num2. The longer run returns -1, so "007" sorts before "7", and equal lengths return 0. The scanning helper advances nzStart past leading zeros while a bool called flag is true, then clears the flag at the first nonzero digit while end keeps moving. I am renaming these to order, runLength1, runLength2 and inLeadingZeros so the comments and the code use the same words.

I am keeping this a pure rename. Restructuring the loop, or folding the length comparison into a single Compare call, would invite behaviour drift in the tie-breaking that the comments describe. I have to make sure each old name is replaced at every use, including the else branch that clears the flag. Tests should pin the current ordering: digit runs compared by value, "007" before "7", identical runs returning 0, and leading zeros skipped before the first significant digit.